The Solve menu's Grandpre item does nothing when clicked, so a Grandpre cipher can't be worked from the main window. Choosing it should open the tip-location tool on the digits of the current ciphertext. Confirming with a tip location picked should solve from that location, or from the row keywords typed in the keyword box, and then show the plaintext and the recovered row words. Without a picked location, nothing should happen.

The menu wiring in the constructor adds click handlers for the other commands, but mnuGrandpre has none, so the item is dead. The Grandpre dialog already does the real work: initialiseSetup takes the digit string, and its own solveGrandpre takes the digits, a 0-based tip position, the keyword text and a screen position. What's missing is the glue. I'll hook up a click handler that positions the dialog 30 pixels offset from the main window and feeds it only the digits of cipherText(), stripping spaces and line breaks. On OK it calls a separate internal solveGrandpre(dialog). That method stays apart from the click handler so a test can locate a tip on a shown dialog and solve through the main window without a modal ShowDialog.

The combo box lists 1-based positions as strings, so I convert the selected item and subtract one before handing it on, and I return early when SelectedIndex is below zero. The same digit filtering must be used in both places so the positions line up. Afterwards, showSolution() displays the result. Tests should check that the plaintext followed by a blank line and the row keywords lands in txtPlaintext, that no message boxes appear on a good solve, and that typed keywords decrypt only when one is given per row.